Today the operator's window can only put the medal standings on air through the graphics engine. We also drive an HTML playout server, and there is no way to send anything to it from this tool. We also cannot show event results (individual, team name, team head-to-head, or medal winners) from the broadcast data feed's result files. Operators need to pick a graphic, see its rows in a grid, set discipline, event and transition time, and send, build, update, play, stop and step through items on the HTML server. They also need to say which result XML files to read.

The designer file for the main form has a settings group and an auto-mode group, both on the control tab. Those groups cover the feed directory, scene loading, server status and timed medal updates. Every on-air action goes through the engine path. Nothing on the form reaches an HTML playout server, and there is no grid for event results. The form-side logic will come from a new HTMLGraphicsService and a LoadGraphic method in frmMain. Both need controls to read from and write to. This file is where those controls have to exist, with the access level the code-behind and the tests expect.

I'll put one new group, grpHtmlGraphics, on tabControl and place it below the settings group. Its Location is 12,375 and its Size is 940,250, so it sits under grpSettings, which starts at 12,12 and is 330 tall. The row-position logic and the result rows will be different enough from the medal path that bolting them onto the existing auto-mode group or the medal grid would muddle both. A separate group with its own gridResults keeps the medal grid untouched. The one exception is "Medal Standings", which stays a choice in cboGraphic; LoadGraphic handles it by calling FillMedalsGrid.

The result-file pattern belongs with the feed settings, because it is a filter on the same feed directory. So lblResultFile and txtResultFile go into grpSettings at y 290, below lblServerStatus at 258 and inside the group's 330 height. The default text is "*DT_RESULT*.xml". The tests override it with "*_IND.xml" and similar patterns, so the field has to be editable and internal.

Access matters here. The tests set txtFeedDirectory.Text, txtResultFile.Text and cboGraphic.Text directly, then call LoadGraphic and read the grid. So every input and the grid must be internal: cboGraphic, txtDiscipline, txtEvent, txtTransition, chkLoop, chkPlayAll, cboShowResults, gridResults and txtResultFile. Labels and buttons can stay private. Both combo boxes are DropDownList with fixed items. cboGraphic lists "Medal Standings", "Individual Results", "Team Name Results", "Team Results" and "Winner Results". The switch in LoadGraphic matches on those exact strings and sends anything else to the winner-results branch. That means a typo in an item would quietly pick the wrong feed reader, so the strings must match character for character. A DropDownList starts with no selection, so the constructor sets SelectedIndex to 0 on both combos right after creating the day updater. txtTransition defaults to "3". gridResults has AllowUserToAddRows turned off so no blank new-row line leaks into what gets sent.

The buttons are Load, Send, Build, Update, Board, Play, Stop, First and Next. Each gets a Click handler named btnX_Click. The one exception is the stop button, which I name btnStopItem so it doesn't collide with the existing btnStop in auto mode. All of these handlers must exist in the code-behind or the form won't compile. I still need to check that each one calls into the service through the usual Run wrapper so errors get logged. The group needs SuspendLayout and ResumeLayout plus PerformLayout, and the grid needs ISupportInitialize BeginInit and EndInit, the same way gridMedalStandings is handled.

The tests should pin down three things. First, each graphic choice with its file pattern should fill gridResults with the expected column headers and the first row, such as "1|USA|Noah|Lyles|9.79" for individual results. Second, the discipline and event fields should come from the feed. Third, the JSON requests should carry the transition, loop and play-all settings. The fixed combo items and the default selections are also worth a check, since the switch depends on the exact texts.